When legacy projects are merged, a project that has no device types or driver rows is reported as a failed merge. This happens even though its row and version info were copied into the target. A project with a version row should count as successfully merged whether or not it has drivers, so that callers do not treat a valid empty project as an error.

At present the merge copies the project row and adds its version row via AddVersionRow, using ProductVersion and FileVersion from the source. It then merges custom tags, units and device profiles. bSuccess is only set to true deep inside the driver loop, when a DriverRow from GetDriverRows is reached. The comment on MergeDeviceProfileRows says this outright: the result reflects whether any driver row was copied. So a project that has been copied with its version info but has no drivers comes back as unsuccessful. My plan is to set bSuccess to true right after the version row is added. That point means the project itself has been copied.

I am keeping the driver loop's assignment, because it can only reinforce true, and rewording its comment and the doc comment. I could instead restructure how bSuccess is threaded through the nested calls, but that is more churn for the same result. Because the value is overwritten by each nested call, I need to check that none of them can reset it to false. A test should merge a project with a version row and no device types and expect success. It should also check that a project with drivers still reports success.